Two local variables in the plug-in's parameter-handling code have names that say nothing about what they hold, which makes the dependent-parameter logic hard to follow. One is called xxx, though it holds the index of the mandatory parameter that a dependent parameter belongs to. The other is called valid, though it holds the number of dependent parameters for the default value. Both should get names that describe their contents. Behaviour must stay exactly the same, because this code controls how OBL and DEP parameters are linked and counted.

In the block that handles a parameter whose Family is "DEP", the code first sets its Groupe to 255. It then calls XML.XML_Get_Num_ParamObl_From_Num_ParamDep with the building's indexXML, the object's indexXML and the parameter's NumParam. The result goes into a local called xxx. That value is then used twice. It is compared against each Tab_Param[k1].indexXML to find the "OBL" parent, and it is passed as the parameter index to XML_Get_nombre_DependentParam_for_1_value together with the parent's ValeurChoisie. So xxx is the XML index of the mandatory parent parameter. I'll rename it index_OBL_parent, which says both that it is an index and that it points to the OBL parent of the DEP parameter.

The second case is in the "type liste" branch, where myXMLparam.type == 1. A local int valid is declared before the loop over nb_Value. It is then assigned the result of XML_Get_nombre_DependentParam_for_1_value for myXMLparam.Default_Value. It is added to TP.Tab_KO[Index_Channel].nb_ParamDep and used as the bound of the inner k loop. Nothing about it is a validity flag; it is a count of dependent parameters. I'll rename it nb_dep, in line with the nb_Value and nb_param_dependant names nearby.

I considered reusing the existing name nb_param_dependant for the second variable. That name already exists in the other method's scope, so there would be no clash. I still prefer the shorter nb_dep there, because the line that adds to nb_ParamDep already makes the meaning clear. I also considered pulling the repeated BP[indexBuilding].Tab_KO[ObjectDescriptor] chains into locals. That would be a wider refactor, and the goal is naming only, so I'm leaving the access chains as they are.

The renames must be complete within each scope. If I miss one occurrence, the code either fails to compile or, worse, silently refers to something else if a similarly named variable happens to be in scope. For xxx, the occurrences are the declaration, the indexXML comparison and the argument to the count call. For valid, they are the declaration, the assignment, the += and the loop condition. Neither name appears to be used outside those blocks, but I'll let the compiler confirm that. The declaration of nb_dep stays outside the j loop, exactly where valid was, so its scope and lifetime are unchanged. No other file needs to change, since both are method locals.

Since this is a pure rename, a test should confirm that behaviour is identical. A project with list-type parameters whose default value has dependent parameters should give the same nb_ParamDep totals and the same dependent entries. Loading an object with DEP parameters should still find the correct OBL parent and the same dependent count for the parent's chosen value. Comparing these results before and after the rename is enough.